On Apple platforms, a link the user taps that targets a new window (for example target="_blank") is not handed to Admit as a user gesture, so messenger, store or tel: links opened that way are not handed out. They should behave like main-frame link taps.

In the navigation-action handler on ShellWebViewApple, a LinkActivated action goes through Admit with isUserGesture true only when navigationAction.TargetFrame?.MainFrame is true. A link that targets a new window arrives with a null TargetFrame. The null-conditional then yields null, the equality with true fails, and the gesture check is skipped. The base probably loads such links in this same view anyway, so the user's tap is treated as if it were not a gesture, and Admit never gets the chance to hand the link out.

The fix is to test against false rather than true. Main-frame links and null-target links then both count as gestures, and only links that explicitly target a subframe are excluded. I'll expand the comment to say why null counts. Tests should pin down three cases. A LinkActivated action with a null target calls Admit as a gesture and is cancelled when Admit declines. A subframe target still skips this path. Main-frame behaviour is unchanged.